Sound event calls across the game scripts use the bare name `EventManager`, which now clashes with another type of the same name. The calls become ambiguous or bind to the wrong class, so audio events no longer compile or post reliably. Every sound call should go unambiguously to the Fabric audio event manager, with behaviour otherwise unchanged.

In this file, `ResourceItem` posts audio events in three places through `EventManager.Instance.PostEvent`. These are the commodity effect `soundFX`, the "Hud/Structure/Tile_ClearBegin" cue in the "placement" case, and "Hud/Resource/Collect_OpenChest" before the reward card request. The bare name probably resolves through a `using Fabric` directive. If another `EventManager` is visible in the same scope, the reference is ambiguous. I could add a using alias per file or rename the other type. Fully qualifying each call as `Fabric.EventManager` is the most explicit option, leaves the other class alone, and makes every call site show which system it targets.

The same substitution is needed in every file that posts sounds, including `UIBuildConfirmation`, `ALM_Death`, `RaceCar` (also for `SetParameter`), `BulletPattern` (which also passes `EventAction.Stop`) and `XUIPurchaseButton`. Arguments and control flow stay the same. Success is a clean compile, plus a check that each cue still plays on the same trigger.